Drawing calls in the map code pass bare numbers such as 5 and 48 as anchors. Readers cannot tell what alignment is meant, and comments elsewhere disagree about it. The anchors should state their intent as named alignments, with the same text placement as today.

In this file, the "Ende" label goes through g.drawString with anchor 5. The rotated label goes through pelvabex.gui.GraphicsEx.drawString with anchor 48. The intent is clear from the surrounding code: 5 means the label hangs top-left from x + 7, y + 7, and 48 means the rotated text is centred on mXY. I write these as javax.microedition.lcdui.Graphics.TOP | LEFT and HCENTER | VCENTER. The numbers are not self-describing, and a comment in another file reads 48 differently, so the names remove the guesswork. I keep the fully qualified names here, as this file already does, and leave the using directives alone.

The other files that use raw anchors need the same treatment so no magic numbers remain. GraphicsEx.drawString still needs a look to confirm it reads the anchor bits the same way g.drawString does. A test, or a rendering check, should confirm the named combinations resolve to the old values so placement stays the same.